When the audio device fails mid-playback (for example, an ASIO driver stops with an error because the device was removed), the player currently does not notice. The worker just stays blocked writing into a queue that nothing drains, and playback hangs. The player should surface the device's error and end in the Error state, so the user sees why playback stopped.

Today QueuedAudioSink.Write hands the PCM to the queue with a predicate that keeps waiting only while the generation is unchanged and the sink is not disposed. A device that stops with an exception, such as the ASIO output raising PlaybackStopped, never wakes that wait, so the worker stays stuck. I'll have a sink record the device's exception. The pending Write's wait condition then fails, and Write rethrows the original error with ExceptionDispatchInfo so the stack is kept. Every later Write rethrows it too, until Open starts a fresh generation and clears it. The ASIO sink subscribes to PlaybackStopped when it loads and unsubscribes in CloseDevice. It reports the error only when the event carries an exception, because a normal stop is not a failure.

The MediaPlayer test uses a driven sink whose device takes nothing, so the queue fills and the worker blocks in Write. It then fails the device with an IOException. The test checks that ErrorOccurred receives that same exception instance and that State ends at Error.